When PlusDraw runs on a desktop under Mono rather than on the device, the document window's toolbar has nowhere sensible to go. On the device it sits in the menu bar below the client area, but on the desktop it isn't docked. The document panel fills the whole client area, so the toolbar can overlap it or be hidden. On an X display with no window manager, a newly shown document window may also stay behind the main window. The toolbar should be visible at the bottom, with the document content above it, and a shown document window should come to the front.

Right now `ResizeControls` sets `panel_Document.Bounds` to the whole `ClientRectangle`. When the input panel is enabled, it uses `RectangleToClient(m_InputPanel.VisibleDesktop)` instead. Either way the panel assumes the toolbar lives outside the client area, as it does in the device's menu bar. On the desktop the toolbar is a child of the form, so the panel covers it.

I'll dock `toolBar_Document` to the bottom and compute a client rectangle that excludes the toolbar height. Plain `ClientRectangle` becomes that rectangle. The SIP case becomes the intersection of the visible desktop and that rectangle, so neither the keyboard nor the toolbar overlaps the panel. I could let the docking layout handle everything, but the panel is placed by hand for the SIP, so I keep that path and only shrink its target. The toolbar only gets its real height once shown, so I also call `ResizeControls` in `OnLoad`, not only on resize. The main form's `ResizeForSIP` has the same problem with `m_DocList` and `toolBar_PlusDraw` and needs the same treatment. On the device the toolbar probably has no height inside the client area, so behaviour there should stay the same, though that still needs a check.

For bringing the window forward, I override `OnVisibleChanged` and, when `Visible` is true, call `BringToFront` through `BeginInvoke` so it runs after showing finishes. Tests should start `Form_PlusDraw.Main`, open a document, and click toolbar buttons the way Mono's `ToolBar` does. They should confirm that the document window appears and responds.